Settlement report downloads break when the service runs on a non-Windows host. The daily folder and the report file name are built with hard-coded backslashes, so the paths come out wrong. Reports should be saved under Report:Path in a per-day folder on any OS.

Right now GetFilePath builds the day folder by appending "\\" and the yyyyMMdd date to the Report:Path setting. It then builds the file name the same way, as the shop name, "__", the timestamp and ".txt". On Linux a backslash is an ordinary file-name character, not a separator. Directory.CreateDirectory would therefore probably make one oddly named entry next to the configured folder instead of a subfolder inside it. I'll swap both joins to Path.Combine so the platform separator is used. I'll keep the exact same folder and file naming, and update the comment example to a forward slash.

The listing report GetFilePath and the cleanup that deletes the day folder build Report:filePath paths with the same backslash pattern. They need the same fix so that writers and the deleter agree on paths. One edge case is that Path.Combine drops the base if the second part is rooted, but date strings and shop-based names shouldn't be. A test should check that the returned path sits inside a yyyyMMdd directory under Report:Path and that the directory exists.